When reading the agent's configuration fails, the REST API still answers with a config ID and an empty site list. This happens when the config request errors out and when the config text can't be parsed, for example tags numbered out of order. Callers then take "no sites" as the current config for that ID. Both failures should instead produce an error response with no ConfigID, so the previous config stays current.

Right now ReadConfigContent swallows any exception from the request to the agent's config endpoint and returns an empty string. That empty string parses into a config with no sites. The parser's own catch also turns any failure, including the index error from a tag number that doesn't start at 1, into an ExtensionConfig that keeps configId but has an empty filter list. The caller can't tell failure from an empty config, so it adopts the ID as current. The simplest fix is to rethrow in both catch blocks rather than invent a new result type. I'm assuming the facade's ReadConfigAsJson already turns exceptions into an error response without a ConfigID. That still needs a look, because these tests depend on it.

For tests, I'll change the out-of-order-tags test so it expects an error and a null ConfigID. I'll add one for a failed config fetch: an HttpListener answers only the id path with "2", so the config request fails. That test should assert that an error is present and no ConfigID is returned, and it must close the listener even if the assertions fail. I also need to update the comments that describe the old empty-config behaviour.